The summary comment on ResultTranslatorCLT misdescribes what the trunk provides. It speaks of "BeamPeek" translators and a combined power/energy one, omits PE, and implies that the intensity, coordinate and result-name translators are always there. Readers need an accurate account of which translators exist, and which depend on the engine being a ResultEngineCLT.

The current summary lists length, distance, angle, X and Y coordinate, power/energy, BeamPeek's power, energy, energy-density and percent, a fluence translator per result, intensity translators and the result names, all as if every engine gets them. That does not match what I understand of the trunk. Power, energy, energy density and percent probably sit alongside length, distance and angle for any engine, while intensity, the X and Y coordinates, PE and the result names probably come only when the held engine is a ResultEngineCLT. The "BeamPeek" label and "power/energy" pairing are unclear, and PE is missing altogether. I still need to check the constructor and the key lookup to confirm each of these claims before I write them down.

Only the comment changes. Behaviour stays as it is. I'll regroup the list as general translators first, then the ones conditional on ResultEngineCLT, and make clear that "IFluenceTranslator.result" gives each result its own fluence translator while "XCoordinate.result" and "YCoordinate.result" give shared ones. The wording on value keys and on accepting any spelling of a ResultTranslatorInterfaces member stays as it is. Nothing here needs a test, though an existing test that the coordinate keys resolve over a ResultEngineCLT would back up the corrected text.